Editing a door time zone opens the wrong schedule. Editing zone 0 opens an empty "new" form, and editing any other zone shows the number one below it in the number box. Editing should show and load the chosen zone, including zone 0.

The popup's load decides between new and edit by testing `_idzone = 0`. In edit mode it sets `ComboBox1.SelectedIndex = _idzone - 1`. But time zone numbers run from 0 to 31, and the combo items are "0" to "31". So zone 0 cannot be edited, because it looks like an add. Every other zone lands one item too low, because the index already equals the number. The time zone list sets both `IDZone` and `eventZone` on the popup: 0 for add and 1 for edit. That makes `_idevent` the right thing to test, not the zone number.

I will branch on `_idevent = 0` and select index `_idzone` directly. The comment's limit also changes: a number above 31 now throws, and it still throws outside any Try. `bindv` and the save path probably read `_idzone` and `_idevent` too, so they still need a look for the same off-by-one or zero check.

A test should pin down three cases:
- Editing zone 3 shows "3" with the combo disabled.
- Editing zone 0 loads the stored row instead of opening the new form.
- Adding still starts at index 0 with the combo enabled.